CriarCampoSinc always reports that the field was not created, whatever the table alteration actually did. It should return the real outcome of the alteration, so callers can tell whether the field now exists. A failure should still come back as False.

Right now CriarCampoSinc sets the shared field retorno to False and calls AlterarTabelaAsync, but stores the result in dtx, which nothing reads. The comment even says the result is unused. Since retorno is never changed after that, the function can only return False, and callers can never see a success. Using the shared retorno is also fragile, because other methods on the class may write to it. I'll use a local Boolean initialised to False and assign the awaited result of AlterarTabelaAsync to it. That probably returns a Boolean, though I should confirm its type.

On the exception path the local stays False, and the existing catch still logs and closes the wait indicator, so a failure still returns False. tonomeiodeumaconversacombubble is still lowered after the Try in both paths. Tests should cover three cases: a successful alteration returns True, an alteration reporting False returns False, and a thrown exception returns False without rethrowing.